The quest tests cover clearing a stage but nothing covers what happens when the party is wiped out, or the in-battle pause menu. A player who loses should get a prompt asking "コンティニューしますか？". Accepting it should spend one free crystal and resume the battle. The pause menu should show which floor the player is on, let them change the music volume, and let them give up. Giving up should confirm first, then return to the Navigation scene and leave no quest play record behind. Without coverage, these paths can break silently.

The existing tests drive a veteran account through the quest flow. They start from Navigation.OnTappedButtonQuest, pick a stage, level and helper, tap ButtonStart, and check gold and cleared levels afterwards. Every covered path ends in victory. The continue modal (ModalConfirmContinue), the crystal deduction, and ModalQuestGameMenu with its BGM slider and give-up path are never exercised. A regression in any of them would go unnoticed.

To force a loss reliably, I set the attack of every pool row with pool_id 1 in the server store to 99999. The first floor's enemy then fells a character each turn. I attack by pressing and releasing at 375 270, looping at most six turns until the continue modal appears. That avoids a hard-coded turn count.

Tapping positiveButton should dismiss the modal and drop crystal_free by exactly one. I read that through the same data object taken from Me(run); whether it reflects the server store live probably still needs a look. After one more attack the revived party should clear the floor. The pause menu should then read "battleCountText: 2 / 2", which pins down that the continue carried the run forward rather than restarting it. Calling OnBGMSlide with 0.25 should show up in SoundManager.Instance.Volume.bgmVolume. Tapping positiveButton in the menu should open a confirm titled ギブアップ, and confirming should land in the Navigation scene with the quest_play rows empty.

I need to check that the SoundManager volume change does not leak into other tests. The class's Dispose may need to reset it.